The incoming-call notification pipeline assumes the app is in the foreground before any real state change has been reported. When a call arrives before the first state change, it is handled as if the app were visible. It should start from a neutral state instead.

Today the INVITE and re-INVITE stream is combined with OnApplicationStateChanged seeded by StartWith(ApplicationState.Foreground) and with OnNotificationReceived. The seed exists only so CombineLatest does not wait for a first real state change. The value still matters, though. It is probably checked further down the chain, so a cold start caused by a push, with no state reported yet, is treated as a visible foreground app. That is a claim nobody has made. I keep the seed rather than dropping StartWith, because without it a call arriving before the first state change would stall. I change the seed to ApplicationState.Inactive and update the comment to match.

The activity's lifecycle code is also being reworked, alongside the log level and category renames. I still need to check what OnRestart and OnStop now assign to AppState. I also need to check that every consumer of ApplicationState handles Inactive. A test should push an INVITE plus a notification with no prior state change and check the outcome under Inactive. It should also confirm that DistinctUntilChanged on the call still drops repeats.